The cubic solver breaks when the leading t³ coefficient is zero, because it divides by it. This happens when a Bézier curve's ends and control points sit at equal heights against a horizontal edge. Such degenerate cubics should give sensible roots, so that containment checks like ContainsBezier return correct answers, for example for an arch that leaves a rectangle through its top.

The solver copies a into aa and then divides through to make the leading coefficient 1, skipping this only when |a[0]| is within 1e-6 of 1. When a[0] is effectively zero, that division is by zero and every later step runs on infinities or NaNs. An arch whose ends and control points share heights produces exactly this cubic when it is tested against a horizontal rectangle edge. So before dividing, I check FloatZero(a[0]) and solve a[1]t² + a[2]t + a[3] = 0 with the quadratic formula instead. I fill r and ri with the real parts and a conjugate imaginary pair, set r[2] to NaN as a non-root, and return early.

I prefer this to nudging a[0] to a tiny value, because that would give one huge spurious root. If a[1] is also zero, the division by 2·a[1] leaves r[0] and r[1] non-finite. I accept that and document that no finite root is given then. Callers probably already ignore non-finite roots, but that still needs a look. A test should check that ContainsBezier returns false for the arch Curve(2, 5, 2, -10, 8, -10, 8, 5).